The client's item, shop and mail requests cannot reach a real server. When the game is not in local mode, sending any request crashes with a "[net]" not-implemented exception. Even apart from that, the item, shop and mail requests are sent with no content: paging, item and hero ids, gem ids, buy counts, mail ids, recipients, titles and bodies are all dropped. Networked play should send each request to the server with the values the caller passed, so the server can act on it. Local mode should keep working as it does now.

Today the static Send helper has two branches. The first probably hands the request to the in-process local server. The else branch, which a networked run reaches, throws NotImplementedException("[net]"). That is the first thing to fix: the branch should pass the command code and message to the connection service, Singleton<Service>.Instance.Send(cmdCode, msg), instead of giving up. With that in place, the real gap shows. Every item, shop and mail helper calls Send with null, so the arguments the caller passes (page, pageCount, the ActorItem, the GameHero, the MailBase list and so on) never leave the method.

Each of these helpers needs to build its request message and fill it from its arguments. I don't want a separate message class for every command code. Unequip, strengthen, resolve, identify and both ITEM_USE overloads all come down to "this item, maybe for this hero", so they can share one message holding a long itemId and an int heroMiniId. The item id comes from item.IndexID and the hero id from hero.RoleID. The overloads without a hero leave heroMiniId at 0, which the message definition documents as meaning "none". Inlay carries two item ids. The inlay-replace request carries the item id plus the int gem item id the caller already has. The store list and mail list carry their paging, and the mail list also carries the mail type, cast from e_type_MAIL to int. The GM mail does the same with e_type_GM_MAIL. MAIL_READ and MAIL_EXTRACT_ATTACHMENT both need only mail.Id, so they can share a single mail-id message. A player mail takes the receiver's GlobalID along with the title and content.

Some requests have no fields at all: entering the shop, extracting reward attachments by type, and asking for the mail count. For these I still send an empty message instance rather than null. Framing and serialization probably expect an object to serialize, and it keeps every call site uniform.

There are a few edge cases. Mail delete copies every Id from mailList into msg.mailIds. That only works if the message class initializes its list, so I need to check the C2SMailDelete definition before relying on Add. An empty mailList should send an empty list, not fail. The string fields default to "" in the message classes, so a null title or content from the caller is worth a glance too. The int casts of the two enums must match what the server expects. The first branch of Send now receives real messages where it used to get null, so I should check that the local-server handlers for these codes either ignore the body or cope with it. The local guide and login flow in StateManager is being reworked alongside this, and its local guide hands requests to LocalServer.HandleRequest directly rather than through Send.

The other changes that have to come with this are the request message contracts in Proto_JavaNet, with field numbers fixed and marked required so zeros still go on the wire. The login-side requests (account, token, area, guild name) get the same treatment, so networked login doesn't still send empty bodies.

Tests should run in networked mode against a loopback TcpListener, with setup.xml switched to local="false" and pointed at the listener's port, then restored afterwards. A test should read each outgoing frame with Service.ReadFrame. It should assert the command code and deserialize the body, checking that the ids, paging values, enum-as-int values and the mail id list come through intact. That includes a use-item request without a hero arriving with heroMiniId 0. A round-trip of frames delivered a few bytes at a time should also confirm that zero, -1 and empty lists survive.